The Message Queue host tests create their queues on the shared ActiveMQ broker under an "i49." prefix, and the RabbitMQ tests use "i52-". These codes say nothing about which suite made a queue. Anyone looking at the broker should be able to tell from the name which test suite a queue belongs to.

Today `MessageQueueHostTests` builds `_prefix` from "i49." plus the first eight hex characters of a fresh GUID and a trailing dot. The class summary also says the queues are named i49..... The number has no meaning to anyone browsing the broker. The RabbitMQ tests have the same problem with "i52-". I want to replace the code with the name of the thing under test, "messagequeue.", in both the field and the doc comment, so they stay in agreement. I keep the GUID slice and the dot separators as they are, since they are what keep each test's queues apart on a shared broker.

The RabbitMQ fixture gets the matching rename to "rabbitmq-" and keeps its hyphen style. I don't try to make the two separators the same. No test assertion should depend on the literal prefix, because the settings build queue names from `_prefix`. A rerun should still fill and drain only its own queues. Any leftover i49. queues on a developer's broker are probably just stale.